Creating or updating a device access group that has no access levels yet (for example "Nobody", meant to be filled in later) does not work reliably. It should succeed and the group should then appear in the device's list of access groups.

Right now, after fetching the device's existing access levels, CreateOrUpdateAccessGroupInDevice walks argAccessGroupConf.accessLevels directly. For each entry it looks for an existing level with a matching trimmed, upper-cased name, reuses that id if found, and tracks maxAccessLevelId for every level it scans. A configuration built with only a name probably leaves accessLevels unset, so reading .Length there can throw. If anything throws partway through, the native buffer behind accessLevelsPtr is probably never released. I want to wrap the whole per-level loop in a try so cleanup runs however the loop exits. I also need to check where an unset accessLevels must be treated as an empty set so that the group record is still written. An unset list and an empty one should behave the same way.

A test should reject an unknown device id and a null rule, as it already does. It should also create "Nobody" with only a name through the ref overload along with doors and schedules, and assert that the call returns true. Then GetAllAccessGroups for that device should list exactly one group named "Nobody". That checks both that the create succeeds and that no stray group is written.